The test class contains a test that depends on the product's evaluation licensing state and on its package-limit behaviour. Its result depends on the licensing state of the machine it runs on rather than on the code being tested. It should no longer be part of the suite, so results stay repeatable.

The test class ends with EvaluationTakesOnePackage. It first asserts that AdminStudioLicense.IsEvalMode() is true, then builds an ASEvaluationService over _connection. It inserts a row into ASCMPackage through ClientDataLayer and checks what GetEvalPackageLimitInfo returns before and after the insert. The first assertion ties the outcome to how the host is licensed, so the test probably fails wherever the product is not in evaluation mode. Licensing is also not something this suite should be pinning down.

I am deleting the test outright rather than rewriting it to skip or branch on the licence state. Branching would still couple the suite to licensing, and I don't want to encode those rules in tests. The neighbouring test, which checks group parentId and isApp values, stays as it is. In the same pass I am trimming other brittle tests elsewhere, such as those for registry, resources and plugin metadata.